The client service that sends tray events is cluttered with needless noise. Every mention of the event enum spells out the full namespace, one condition has redundant parentheses, and `GetUsernameList` wraps an already-built string in an interpolation just to return it. The API service also uses an interpolated string with nothing to interpolate for its sessions endpoint. Behaviour is fine, but the noise hurts readability and sets off analyzer suggestions. I want these spots simplified with no change in what gets sent, logged or returned.

Right now the service refers to `RALDATIA.Shared.Events.Event` by its full name everywhere. That covers the constructor's call to `BuildParametersList` with `Heartbeat`, the signatures of `SendEvent`, `SendEventAsync` and `BuildParametersList`, and the two `SignOut` comparisons. I want all of these to read as plain `Event`. For that to compile, the file needs a using directive for `RALDATIA.Shared.Events`, and I still need to check whether it already has one. I also need to confirm that no other type named `Event` is in scope in this namespace. If one were, the short name would be ambiguous or, worse, bind to the wrong type. Going with the using directive keeps call sites short and matches how the enum is probably referenced elsewhere. An alias would add a name readers have to learn.

In `SendEventAsync`, the early-return guard wraps the whole `&&` expression in an extra pair of parentheses. Dropping them leaves the logic unchanged: it returns OK when cancellation is requested and the event is not `SignOut`. In `GetUsernameList`, the joined string is copied through `$"{userId}"` into `result`. Interpolating a single string yields an equal string, so I can log and return `userId` directly. The log text "GetUsernameList: " followed by the names stays the same.

The same kind of cleanup applies in the API service, where `PostAsync` gets `$"api/v2/tray/sessions"` with no placeholders. A plain literal is identical at runtime.

None of this should alter behaviour. Any existing tests around `SendEventAsync` should still pass: the cancelled-but-not-SignOut case returning OK, and the SignOut case proceeding despite cancellation. Beyond that, a test that `GetUsernameList` returns the comma-joined usernames would pin down the one method whose body actually changes.